The main menu's five buttons (Play, Settings, Scores, RemoveAds, RateUs) are all built at the same spot, so they pile on top of each other. MainMenu is supposed to spread them across the screen in a row, but the positions come out wrong. They should sit in an evenly spaced row, as in the real menu.

Right now each main menu button is created straight under the canvas transform `t`, at (0, -250) relative to it. MainMenu probably sets the anchored x of each button when it spreads them, and the comment I'm adding says that x is measured from the canvas's left edge. With the buttons parented to the centred canvas, those x values end up shifted by half the screen. I could rewrite MainMenu's spreading code instead, but the scene builder should copy the hierarchy the component expects. So I'm adding a "MainButtons" row object at (-Screen.width / 2, -250) and parenting the buttons to it. That moves the origin to the left edge and keeps the -250 height on the row.

Each button then takes MenuButton's default placement and lets MainMenu set x. This depends on Screen.width at build time, which is probably the test's fixed resolution. A test should check the anchored x of all five buttons after a returning start, and the menu test expects 78, 334, 590, 846 and 1102.